The SphericalHarmonic2 wrapper is hard to read. It deletes its native object through an escaped `@delete` call. It resets pointers with casts of zero to typed pointers. In Coefficients() it reinterprets the harmonic pointer as a coefficient pointer inline. Clean this up to match the other spherical harmonic wrappers without changing what gets freed or returned.

Today the finalizer path checks m_pSphericalHarmonic2 and calls Module1.@delete with size 112. It then writes a typed zero cast back into the field. The m_C and m_S vector tables are handled the same way after DestroyVectorTable. Coefficients() casts the harmonic pointer straight to a SphericalEngine.coeff pointer, builds the view, and then calls GC.KeepAlive. None of this is wrong. It is only noisy, and the sibling wrappers for SphericalHarmonic1 and SphericalHarmonic are being tidied the same way, so this one should match them.

I will assign plain null instead of the casts. I will call Module1.delete without the escape. The reinterpreting cast moves into a Module1.AsSphericalCoeff helper, so the layout assumption is no longer repeated inline in each class. The delete size of 112, the null guards and the KeepAlive placement stay exactly as they are. Calling FreeNative twice must still be harmless. A test should check that the coefficients returned are unchanged and that disposing twice does not double-free.